In the group screen, removing a member deletes the wrong person when two contacts in a group share a family name. The list box holds only family text, and deletion goes by that text, so the member actually selected is not the one removed. The list should still show family names but remember which contact each entry is, so that deleting removes exactly that contact from that group. Also, after "New" is used, the button stays off for good. It should be usable again once a group is saved or the form is re-entered.

Right now `lbox` is filled with plain strings. `cobgroup_SelectedIndexChanged` adds `dr["family"]`, `dgwgroup_DoubleClick` adds the family cell, and `bttdelc_Click` sets `conn.Id = lbox.Text` before calling `Bll.grcontact.Delete`. So the "Id" sent to delete is really a family name. With two members named حسینی, the database cannot tell which row was meant. That is the cause.

My plan is to store a `KeyValuePair<string,string>` of contact id and family in each item, with `DisplayMember = "Value"` on `lbox` so the text shown stays the same. Delete then reads the key from `SelectedItem`. I could instead keep a separate list of ids in step with the listbox indexes, but that breaks as soon as either is changed alone. A pair item keeps the id and the text together. `DoubleClick` has to build the same kind of pair, and it should ignore a null current row or the new-row placeholder. `bttsavec_Click` needs the same guard, because `int.Parse` on an empty "id" cell throws. For the button, the code that disables `btnnewgroup` is not part of this work. Re-enabling it after a successful save and in `frmgroup_Activated` makes sense, since Activated already resets the other controls.

The tests need changes too. `Members` can no longer cast items to string. It has to map them through `lbox.GetItemText`, so it still returns what the user sees. The namesake test should add two contacts with the same family to one group and assert that `Members` shows `family` twice. Then it selects index 1. First it answers No and checks that both items remain. Then it answers Yes and checks that one item is left. It should also query `DAL.grcontact.GetAllcontactgroup()` for that group and confirm that only `namesake.Id` remains, and that membership in the other group is untouched. That check against the database is the real proof.

For the new-group flow, the test clicks New, runs Activated, and asserts the button is enabled. It clicks New again, saves, and asserts the button is enabled. For the duplicate-member test, I add a run of `bttsavec_Click` with `CurrentCell` set to null, to show it returns without throwing.